The chase camera does not follow the bike. It sits at a fixed spot in the level, so once the player rides away, switching to it with key 1 shows an empty stretch of track. When active, it should trail the bike at a steady distance behind and height above.

Right now Level creates CameraChase as a free object placed at a fixed point (0, 30, -40), not attached to anything. Beyond which camera is enabled, the test for key 1 only checks that CameraMain's SmoothFollow fields read newDistance 11 and height 3. Those are config values that never say where the chase view actually is. So the test passes even though the camera is left behind. The fix I'm going with is to parent CameraChase under camMain with no offset of its own. That way it inherits the SmoothFollow motion that already tracks the bike. I don't want a second follow component that duplicates that logic. One thing still needs a look: camMain is disabled when the chase camera takes over. I have to confirm that SmoothFollow still moves the transform in that state, or that the switching code keeps the parent active.

The test should pin down behaviour, not fields. I'll hold Vertical at 1 and press 1, wait two seconds, then release. The bike should have passed z 50. The chase camera should sit about 11 behind it, within 0.3, and about 3 above it, within 0.1. Releasing the axis keeps the later orbit steps unaffected.